The metaclass base type used throughout the VCL classes goes by the opaque name `e`. Nested metaclasses such as `MetaTListComparer` inherit from it, and `ClassType`, `ClassParent` and `InheritsFrom` return or accept it. Users of these APIs have to write `e`, which says nothing about what the type is. The base metaclass should carry a descriptive, stable name that callers can use: `TMetaClass`.

Right now `TListComparer.MetaTListComparer` derives from `e`. The instance method `ClassType` and the static `ClassParent` helper both return `e`, and `InheritsFrom` takes an `e AClass`. Each of them just forwards to `TObjectHelper`. The same pattern repeats in many other units: `TThreadList`, `EListError`, `TDockTree`, `TMouse`, `TSizeConstraints`, the registry, ComCtrls and Graphics classes. Some of those refer to the type fully qualified as `Elrevia.Delphi.System.e`. The name is unclear and means nothing to callers, so I am giving the base metaclass type in `Elrevia.Delphi.System` the name `TMetaClass`.

The alternative is to keep `e` and add an alias. But C# `using` aliases are per-file, so that would not give public signatures a readable type. A straight rename across every declaration is cleaner. In this file it touches the base class of `MetaTListComparer`, the return types of `ClassType` and `ClassParent`, and the parameter type of `InheritsFrom`. The `TAliasType(typeof(TClass))` attributes and the `TObjectHelper` calls stay as they are. I probably need to confirm that `TObjectHelper` itself now uses `TMetaClass`. I also need to check that no remaining file still refers to `e`, including the qualified form. A full build is the real test. A quick check that `InheritsFrom` and `ClassParent` still behave correctly for `MetaTListComparer.Instance` would pin the behaviour down.